In the cashier view's print-enable logic, the local variable holding the configured print limit is named pTimes. It sits next to printTimes, which makes the comparison easy to misread and the two easy to confuse. Rename it so the limit and the count read clearly as different things. Behaviour must not change.

When a row is selected, the code reads the AllowPrintTimes system setting into an int called pTimes. It also reads the row's PrintTimes cell into printTimes. The print button is enabled only when pTimes is strictly greater than printTimes. The comment above the check explains this: allowed 3 and printed 2 enables printing, printed 3 disables it. The names pTimes and printTimes differ by a few letters, so a reader can easily swap them or misread which side of the comparison is the limit.

I'll rename pTimes to allowedPrintTimes. That matches the setting it comes from and the wording of the existing comment. It is only a rename. The strict greater-than, both conversions and the button handling stay exactly as they are, so the boundary where allowed equals printed still disables printing. The variable is local, so nothing outside this block needs to change. Existing behaviour tests around the print limit should pass unchanged.